The Raylib.IO code has noise in it that makes it harder to read. There are redundant casts, like an int cast to int, and byte casts on enum members that are already byte-based. There are needless temporaries and an odd field name, Reservedi. The aim is to tidy these up without changing any behaviour.

In the registry helper, Save takes an int value and then passes it to Registry.SetValue as (int) value. That cast does nothing. The double loader runs the registry string through Replace, turning points and commas into the current decimal separator. It then stores Convert.ToDouble's result in a local d only to return it. I will pass value straight through and return the conversion directly. The parsing path, the separator replacement and the defaultValue fallback all stay the same.

The same cleanup applies to the enums StopBits, Parity and ByteSize. They are already declared with byte as the underlying type, so writing (byte) on each literal is redundant. The numeric values stay identical. Reservedi in the struct is an unclear name, and Reserved1 is probably what was meant. Renaming it keeps its position and type, so the layout does not change. Any code that references Reservedi still needs a look. A test should pin down that saving and loading an int round-trips, and that "1.5" and "1,5" both load as 1.5.